The scope context class that activates a manifest-based activation context misbehaves in two ways. Its finalizer tries to deactivate the context on the finalizer thread, which is not the thread that activated it. The constructor's handle validity check also needs fixing so that an unusable handle is reliably treated as no activation. Finalization should leave thread-bound state alone, and only an explicit Dispose should deactivate.

Today the constructor compares ActivationContextHandle against _invalidHandle before calling ActivateActivationContext. The check I want is against IntPtr.Zero. I'm inferring that the handle getter yields zero when creation fails; I still need to look at the getter to confirm that, and to see what else still uses _invalidHandle. Dispose(bool) calls DeactivateActivationContext whenever _cookie is non-zero, including from the finalizer. An activation cookie belongs to the activating thread's context stack, so deactivating it on the finalizer thread is wrong. Gating deactivation on disposing is the fix, and the existing behavior of keeping the cookie when deactivation fails still holds for later explicit calls.

The base class's Dispose(bool) likewise disposes _log even when finalizing, which touches a managed object that may already be finalized. That needs the same disposing guard. The nested-contexts test should build its inner context from the same manifest and not rely on ThemingActivationContext, and it should pin innermost-first disposal with non-zero cookies.